The screen dump that Commands gives back describes only the scene name, the buttons and the texts. It says nothing about the game objects in play, such as the hero, enemies or thrown shurikens. So a driver or test cannot see where things are or what sprite they show. The dump should also list what a renderer would show: each play-area object, its position and its visible sprites.

Today the dump ends after the "Texts:" section. Buttons and texts come from the UI, but the world objects are invisible to anyone driving the game through text commands. I want to add an "Objects:" section built from the same `live` collection. For each object it prints the name, `transform.position` and any sprites on show. I keep only root objects, because children are folded into their parent's sprite list. I leave out anything with |x| at or above 100f, since the code probably parks pooled, unused objects out there. An object also has to carry a Rigidbody2D or a Collider2D, or show a sprite; otherwise empty managers would clutter the list.

For sprites I look at the target and its direct children in `Engine.Scene_Objects`. A child counts only if it is active in the hierarchy and has a SpriteRenderer that is enabled and has a non-null sprite. Deeper descendants are not included, which is probably enough for these prefabs. When no sprite is on show, the sprite part is an empty string, which is also what the in-play filter checks. A test should pin down that a pooled enemy at x≥100 stays out of the list, that a summoned one appears with its position, and that disabled renderers are not listed.